In the parts editor, the header row of the FlexGrid is meant to be twice the normal row height. Today its height is computed from the row's current displayed height, so re-running the layout code can keep growing the header. It should always come out at twice the default row size, however often the grid is set up.

In three grid-setup routines of the parts editor, the header row height is set as Rows[0].HeightDisplay * 2. HeightDisplay reports what the row currently shows. If that row has already been doubled, because setup runs more than once on the same grid or a previous layout left it tall, the next pass doubles the already-doubled value. The header then grows each time. The comment by these lines says the header should be twice the normal size, so the base has to be a fixed reference rather than the row's current state.

The reference I'll use is FlexGrid.Rows.DefaultSize. It is the grid's normal row height and does not depend on what was done to row 0 before. I'll make the same substitution in all three places so the grid layouts stay consistent. The column-width code around them doesn't depend on row height, so nothing else needs to change. A test should run each setup routine twice on one grid and check that Rows[0].Height equals Rows.DefaultSize * 2 both times.